After switching the register list to the debug view, editing a register such as SYS_TASK_CONTROL sends more than one WRITE_REG packet to the device. Each edit should produce exactly one write, because duplicate writes disturb the serial link and the device state.

ShowDebug collects the matching items, calls Collection.Clear(), and re-adds them. The collection-changed handling probably hooks MyColl_PropertyChanged when items are added and unhooks it through OldItems when they are removed. Clear raises a Reset that carries no OldItems, so the old subscriptions stay in place. When the same RegItem objects are added back, they get a second handler, and one NewValue change then fires two writes. Handling Reset inside the collection-changed handler does not help, because by then the removed items are no longer available. So I will unhook MyColl_PropertyChanged from every item in Collection just before Clear. Removing a handler that is not attached does nothing in C#, so this is harmless for items that were never subscribed. ShowAll probably uses the same Clear-and-refill pattern and still needs a look.

The test should pin down exact packet count, not just that a write happens. It will open a pty pair in debug mode, point SerCom at one end, set SYS_TASK_CONTROL, wait until at least 12 bytes arrive, let it settle, and then assert exactly 12 bytes, which is one WRITE_REG packet. Because the test reopens the port, the fixture should call ClosePort before OpenPort so an already-open port is not opened twice. I still need to check that ClosePort is fine when no port is open.